IsBindMobile reports a mobile number as bound whenever any decision-maker operator (decision_flag '1') has an openid, even if that number has no binding. It should be true only when the number is bound, or, for an empty mobile, when such an operator exists to receive WeChat notices.

Right now IsBindMobile runs a union of two selects. The first looks in t_rm_vip_info for the given mobile with a non-empty openid. The second looks in t_sys_operator for decision_flag '1' with a non-empty openid and never reads @mobile. So once a single decision-maker operator is bound, every mobile number comes back true. The intent behind that branch is probably that decision-makers get the notices when there is no customer mobile. I keep the branch and restrict it with @mobile='' instead of dropping it, so that empty-mobile case still works.

Null is already sent as an empty string, so a null mobile follows the empty path. That means an empty mobile can still match vip rows whose stored mobile is empty. The DAL version of IsBindMobile has the same query and needs the same condition. Other copies elsewhere probably need a look too. Tests should cover three cases: an unbound mobile gives false while a bound decision-maker exists, a bound mobile gives true, and an empty or null mobile gives true only when such an operator exists.